Several loops in the form code copy their upper bound into a throwaway local just before the loop and then compare against that local. This makes simple fixed-count loops harder to read and mixes `var` and `int` for the counter. I want these loops to state their bounds directly, with a consistent counter type, and with exactly the same behaviour as now.

Today shiftWins runs k from 1 to 9, shiftDown runs j from 1 to 14, clearData runs j from 1 to 3, and the winTotals summation runs j from 1 to 10. Display_Click runs i from 1 to inputNum - 1. Every one of them first stores the bound in a local named loopTo. Most of those locals hold a literal, and the winTotals loop uses `var` for its counter where the others use `int`. The pattern adds nothing, and why it was written this way is unclear. I'll put the bound straight into each loop condition and make that counter `int`. Every bound stays inclusive, so the iteration counts don't change.

The one case that needs care is Display_Click. With the bound inline, inputNum - 1 gets evaluated on every pass instead of once. The body only appends Conversions.ToString(humanInputs[i]) to txtInput.Text and never touches inputNum, so the result is the same. When inputNum is 1 or less, the loop still runs zero times. shiftDown still reads humanInputs[j + 1] up to index 15, the same range as before.

Tests should confirm that shiftDown moves each slot down by one, that clearData zeroes indices 1 through 3 of afterPaper and afterRock, that the winTotals sums cover algOneWins and algTwoWins indices 1 through 10, and that Display_Click shows exactly the first inputNum - 1 inputs.